This matrix widget misbehaves in several ways. Clicking outside a coloured cell still selects whichever cell last showed a tooltip. Detaching the widget throws if its old parent is not a Panel. Each redraw leaks a graphics handle. Instance rows can be checked against the wrong concept's table. Clicks should follow the cursor, and long sessions should stay stable.

When the mouse handler finds a coloured cell under the cursor, it records lastGeneToolTip and lastOntToolTip. When the cursor is elsewhere, it leaves them alone, so a later click acts on the stale cell. I reset both to -1 in that else branch so a click off a cell picks nothing. ParentOnResize casts sender to Panel before unhooking parentHandler. Any other container makes that cast fail, so I cast to Control, which still exposes Resize. Two redraw paths call doDraw(CreateGraphics()) and never dispose the Graphics. Wrapping each in a using block releases it once drawing finishes. The sibling widgets get the same Panel-to-Control and disposal fixes.

In the loop over CurrentConcept.instances, matrix3 is probably reassigned further down the body, which I still need to confirm. If so, later iterations test ContainsKey against the wrong table. Re-fetching elementTable[CurrentConcept] at the top of each iteration is the smallest fix. A test should cover three things: a click on empty space selects nothing, the widget detaches cleanly from a non-Panel parent, and repeated redraws do not grow the handle count.